The concrete distant-light wrapper, ImpDistantLightTraits, wraps a native distant-light object but exposes none of its light properties. Direction, sunlight flag, physical intensity, lamp color, sky parameters, standard intensity, light color, shadow and on/off state are not implemented on it, so code that gets a distant light from the graphics interface cannot read or change it. Please make each of these properties read and write the matching value on the underlying native object, the same way the point, web and distant-light-2 wrappers are being filled in, so that all the light-trait wrappers behave alike.

Right now ImpDistantLightTraits has only its constructor, which takes an unmanaged pointer and an autoDelete flag and passes both to the base class. None of the abstract light properties it inherits are overridden, so the wrapper holds the native pointer but gives callers no way to get at the distant light's state. The sibling wrappers (ImpPointLightTraits, ImpWebLightTraits, ImpDistantLightTraits2) are getting the same treatment at the same time, and they all route property access through the NativeCore Gi helper. I'll use that pattern here too.

Each property gets a get and set that call Gi.Get<T> and Gi.Set with a dotted key of the form "Class.Property". The key names the native class that declares the property, not the concrete wrapper. LightDirection, IsSunlight, PhysicalIntensity, LampColor and SkyParameters use the AcGiDistantLightTraits prefix. Intensity, LightColor and Shadow use AcGiStandardLightTraits. On uses AcGiLightTraits. Using the declaring class keeps one key per native member, so ImpDistantLightTraits and ImpDistantLightTraits2 can share keys for the inherited members. I'd rather do this than write separate P/Invoke accessors for each property, since the Gi entry point is already there and this keeps the files uniform. The file needs a using directive for NativeCore.

In the distant-light-2 file, PhysicalIntensity, LampColor and SkyParameters are being dropped as new abstract declarations, and ImpDistantLightTraits2 now overrides them with the AcGiDistantLightTraits keys. That means these three are probably declared further up the hierarchy, so the overrides I'm writing here have to line up with those base declarations exactly, with the same types: double, ColorRGB and SkyParameters. I still need to check that the base class really declares every member I override. Otherwise the `override` keyword won't compile. One more thing to watch: Shadow (type ShadowParameters) is not the same as the distant-light-2 ShadowParameters property (type ShadowParameters2), so the two must not be mixed up.

A test should make a distant-light wrapper and round-trip each property: set a value, read it back, and check it matches. Values like Vector3d, ColorRGB and Color matter most, and so do both values of the booleans IsSunlight and On. A second check worth having is that setting a value through ImpDistantLightTraits and reading it through ImpDistantLightTraits2 with the same key gives the same result, which shows the two share keys.